A backend request that starts while the login token is being refreshed goes out with the shared Basic client credentials instead of the user's token. The current token is still valid within the expiry margin, so such requests should carry it and not start another refresh.

Before sending, this code checks the shared Authorization header. If it starts with "Bearer", it notifies RefreshLoginTokenCommand, probably because the enclosing branch has found that the token will expire soon. While that refresh is under way, the shared credentials are Basic until the token endpoint answers. Any other request made in that window matches neither case, so it goes out with Basic. I add a second branch: when the header starts with "Basic" and RequestId is not "Token", I replace it with "Bearer " plus the access token from the BackendProxy's OAuthTokenDataModel. The token request itself must keep Basic, which is why RequestId is checked. That request does not notify, so no second refresh is started.

The test should issue a second LoadFacebookConnect before the refresh answers. It should assert that this request carries "Bearer t1" and that exactly one refresh_token grant is posted. A short-lived token case is also worth covering. Any token whose life is no longer than the margin counts as expiring at once, so the data model needs a smaller, proportional margin for such tokens.